Two client buttons misbehave in some battles when pressed at the wrong moment.

In a team copy, the revive panel's buttons act before the panel is even showing, while the fallen hero's soul is still waiting for a team mate's help. They should do nothing then, so the hero stays down and the paid revive counts down when its time comes.

In practice mode, pressing the monster-AI button before the hero enters the court leaves the target stuck: a later press no longer turns it back on, and the drill never ends. This happens both plainly and as the relay client.

PressTeamRevive only checks that there is an own hero and that it has a TeamReviveComp. After that it calls OnSendReviveCmd or OnSendGiveUpCmd, whatever state the component is in. The panel that carries these buttons only shows while the paid revive counts down, which is eGoldReviveDoing. A press at any other time, such as while the soul waits for a team mate, still sends a lockstep command, and that can change the outcome. The guard I want is simple: return unless compState is eGoldReviveDoing. The doc comment should say that outside that state there is no button to press.

The practice button is the harder part. PressMonsterAi flips a client-side field, m_monsterAiStopped, at the moment of the press. It captures the new value into the LogicCommand, and the battle's OnStopMonsterAi handler also writes to that field. Suppose the button is pressed before the hero enters the court. The field flips to "stop" and the command pauses the running target. Then the court's own stop comes in, sets the field to stop again, and sets AISystem.Pause = true a second time. The AI's pauses nest, so the target now holds two pauses. The press at 300 computes "run" from the field and takes back only one of them, so the target stays stopped. As the relay client there is a second flaw: the decision is made at press time, but the main world runs the frame later, so the field can disagree with the world that actually executes the command.

My fix has two parts. First, drop the field and decide inside the callback, from the world it runs in: stop when every monster's AISystem.Pause is off, and otherwise turn them on. Each world that runs the frame then decides from its own state, which also keeps the relay path consistent. Second, in the shared StopMonsterAi(world, stop), write Pause only when it differs from the wanted value, so a stop never stacks a pause on a target that is already paused. Setting the behaviour tree's enable flag can stay unconditional, since that is a plain on/off. I considered keeping the field and just re-syncing it in the handler. I rejected that because it is still a press-time guess and would not fix the relay timing.

Edge cases: with mixed targets, some paused and some not, TrueForAll is false, so the press turns them all on. That seems a reasonable outcome. With no monsters, TrueForAll is true and the loop does nothing, which is harmless. The handler overload loses its field write and simply forwards to the main world. The doc comments should say that the decision follows the world on the frame the command runs, and that a stopped target is not paused again.

Tests should pin down both fixes. For revive, start the team_revive_self seed and run to 300. Press both buttons, run to 559, and assert that the hero is still dead and compState is eGoldReviveDoing. For practice, run the host on the practice seed, both plainly and with --relay 4, and assert that the output reports the result at frame 492. That shows the early press stops the target, the court adds no second pause, and the press at 300 turns it back on.